The shop view manager is hard to read because several names do not match what the code does. The restore-purchases helper sounds as if it sets a state, but it flips the button on every call. The helper that switches the buy buttons on or off is named as if it checks something. There are also typos in field names and vague names such as `obj` and `p`. Please clean up these names and tidy the buy-button declarations so the shop logic reads correctly. Shop behaviour, the text the player sees and the navigation events must not change.

The class keeps one flag per inner view: IsInFastTravelView, IsInGalaxyView and IsIncolorView. The last one breaks the casing pattern of the other two, so searching for "Color" misses it. The field that records the last inner view is spelled currenViewInShop. IsIncolorView appears in many places: the quit handler, the color close branch, and each create…ViewUI method, which sets all three flags, while currenViewInShop is set in CreateInnerView. All of these uses have to be renamed together, or the class stops compiling.

The more serious problem is SetRestoreButtonStatus. Its body sets restorePurchases to the opposite of its current activeSelf. That is a toggle, and its doc comment already says that the open and close paths each call it once so the calls cancel out. A reader who sees "SetRestoreButtonStatus" next to a view opening will likely assume it sets a known state, and may add or remove a call without realising that this leaves the button in the wrong state. Naming it as a toggle makes the pairing requirement visible wherever it is called. That means the three open handlers and the three close branches.

The code points to another option: make the method take the wanted visibility and set it directly, which would remove the pairing requirement. I am not doing that here. It changes behaviour in the entered-from-ingame paths, where the quit handler leaves the shop without going through a close branch and so without a second toggle. I would have to work out the correct state for each entry route first. A rename keeps behaviour exactly the same, and a later change can decide whether a set-style API is worth it.

CheckProcessingPurchaseStatus(bool value) has the same kind of problem. It does not check anything. It goes through productButtons and sets the enabled flag on each Button component, skipping null buttons and doing nothing when the list is null or empty. I am giving it a name that says it enables or disables the buy buttons, with a parameter named for that meaning. The comment in the shop-exit cleanup that mentions this method by name also needs updating. The method is private, so its callers should all be in this class, but I still want to search for any string-based references, such as SendMessage or Invoke, before renaming it.

I am also making some small changes that do not affect behaviour. In CreateInnerView, obj becomes a name that says it is the new inner view. In HandlePurchaseCompleted, p becomes product. Each ItemBuyButton that is declared on one line and assigned on the next becomes a single initialised declaration. None of this changes evaluation order or which objects are built.

The renamed fields are private. I should confirm none of them has SerializeField, because renaming a serialized field drops its saved value in scenes and prefabs. Bools that hold runtime state usually are not serialized, but I will check. For testing there is no logic to cover, so the useful tests lock in the existing behaviour. Opening and then closing each of the skip, galaxy and color views through the main view should return the restore button to the state it started in. Disabling and re-enabling the buy buttons should set Button.enabled on each tracked button and do nothing once productButtons is null. A completed non-consumable purchase should still trigger CheckAllButtonStatuses and show the same result text as before.